Searching with an empty start date crashes the search instead of warning. When the start date editor is cleared, the search should treat the empty value like a default date: show the begin-date warning and still run the query.

In `search`, after `dxErrorProvider1.ClearErrors()`, the code casts `dateEditStart.EditValue` straight to `DateTime` and checks whether `Year == 1`. That catches an unset `DateTime`. But a cleared DevExpress date editor probably holds null or DBNull in `EditValue`. Unboxing null to `DateTime` throws, and casting DBNull throws too. So instead of the warning, the user gets an exception. The doc comment even says the cast is unchecked and that the value must be a DateTime.

I want the empty cases to join the existing warning path, so I check for `null` and `DBNull` before the cast and let the condition short-circuit. The default-date warning stays the same and still does not block the query. I am not switching to `DateTime.MinValue` or a `TryParse`, since those would change the meaning of the current year-1 check. The doc comment needs updating. A test should cover null, DBNull, year 1 and a real date: the first three should warn, the last should not, and none should throw.